The terminal compatibility object inside the RAM library declares a set of private capability flags (extended keyed entry, non-numeric prompts, ECR display, UnionPay, JCB, DRL sets, barcode reads, fast file and firmware writes, DCC confirmation variants, merchant choice routing, BIN lists and similar), but nothing ever sets them and callers cannot read them. Callers need to build this object from the firmware release string (without its three-character prefix, e.g. "2109") and the hardware identifier the terminal reports, and then ask which features that firmware supports, so they can avoid sending messages the terminal cannot handle.

Right now the nested Compatibility class carries a row of private readonly booleans, from _supportExtendedCardKeyEntry through _supportsBinList, plus Version and Hardware members. There is no constructor that fills them and no public members that read them, so every flag stays at its default and the class tells callers nothing. The fix is to give the class a constructor that takes the firmware version and the hardware string, works out each flag once, and exposes every flag except _supportsStandalonePinRequestBypass through read-only properties.

The version rules live with RamVersion, which sits in the RamLib.Compatability namespace, so this file needs a using directive for it. The spelling of that namespace is odd, but it has to match exactly or the reference will not resolve. RamVersion offers GetComparableDotVersion, which I use to turn the raw release such as "2109" into a form that can be compared. For each feature there is a matching rule object such as SupportsUnionPay, SupportsDccChoiceV3 or SupportsBinList with an IsCompatible method, so the constructor normalises the version once, stores it in Version, stores hardware as is, and calls IsCompatible on that stored value for every flag.

I work the flags out eagerly in the constructor instead of calling RamVersion each time a property is read, because the fields are already declared readonly. That matches an object that is built once per terminal and then queried many times, and the answer cannot change later. Putting the threshold checks inline in this class would duplicate what RamVersion already holds and let the two drift apart, so every decision stays with the rule objects.

Some names do not line up one to one, and I have to map them with care. _supportsVisaTransactionRestarts comes from SupportsMobileDeviceRestart and is exposed as SupportsScaTransactionRestarts. _supportsBarcodeReads uses SupportsBarCodeReads, which is capitalised differently. _supportsAmExDrlSets comes from SupportsAmExExpressPayDrlSets, and the two DCC confirmation flags come from SupportsDccChoiceV2 and SupportsDccChoiceV3. The first three properties use a "Can" prefix: CanSendExtendedCardKeyEntry, CanSendNonNumericTextPrompts and CanDisplayEcrPrompts. The rest use "Supports", except SuportsFirmwareWrite, which is spelled "Suports". I write the properties as explicit getters over the fields, in the same style the class already uses.

For edge cases, the comment on the version parameter says the release comes without its three-character prefix. What happens if a caller passes the full string, or something empty or not numeric, depends on how GetComparableDotVersion behaves, and I should check that before relying on it. Hardware is only stored and never checked here. Other files probably change too, at least to build this object in one place with the prefixed version cut down, and callers that now guess at features should be switched to these properties. That still needs a look.

A test should build Compatibility from releases on each side of every RamVersion threshold and check that each property agrees with the matching rule's IsCompatible result for that version. This catches mapping mistakes, such as the SCA restart flag being wired to the wrong rule. It should also check that Version holds the normalised dotted form and Hardware holds exactly the string that was passed in.